PVWattsCalculator.CalculateHourly returns stale results when it is called with a different module type for the same station, tilt mode, tilt angle and azimuth. The module type sets the degradation used in the calculation. The shared result cache ignores it, so a ThinFilm request can get back hourly output computed for a Standard module, or the other way round. Each module type should get its own correct output, so that comparing module types at one site gives real differences. Repeated calls with the same inputs should still be served from cache.

Right now CalculateHourly keeps one static PVWattsCache. Lookup is keyed on the WMO number, tilt mode, tilt angle and azimuth. On a miss it runs CalculateHourlyStep1 and stores the result under those same keys. The existing comment already admits the key leaves out the DC rate, the derate and the module type. It also says the module type sets the degradation, so a hit can carry the degradation from an earlier call. That is the bug: the first module type to touch a given geometry wins, and every later module type reads its numbers.

One fix is to add the module type as another key in PVWattsCache, but that means changing its Lookup and Add signatures and its internal structure. I'd rather keep PVWattsCache as it is and hold one instance per ModuleType in a ConcurrentDictionary, fetched with GetOrAdd. A static cache is probably hit from several threads. ConcurrentDictionary makes the per-type creation race-free, and at worst GetOrAdd builds a throwaway cache. Whether PVWattsCache itself is thread-safe is not something this change alters. The DC rate and derate stay out of the key on purpose. The comment should say they are excluded and that the module type is now handled by a separate cache per type. The code after the cache step already builds a fresh output dictionary, and that stays.

The Sacramento orientation test should become a function of both azimuth and module type. It keeps the south versus north assertions for Standard, then asks for ThinFilm at azimuth 180. ThinFilm should beat Standard there, since it loses less to summer heat. Under the old shared cache this assertion would fail, because the ThinFilm call would hit the Standard entry and return the same total.